In the score pop-out component, the code that sets the displayed point value calls ToString() on a value that is already a string. The distance helper also stores its result in a temporary variable and then only returns it. Tidy both so the code reads plainly, with no change in behaviour.

SetPointValue takes a string, yet it assigns value.ToString() to the text of the parent tk2dTextMesh and of every child mesh. On a string, ToString() returns the same instance, so the call does nothing except mislead readers into thinking value is some other type. Assigning value directly gives the same result. One small edge: if value were null, ToString() would throw, while a direct assignment would set null text. Callers probably never pass null, but it is worth a quick look.

The distance method zeroes the z component of both positions and computes sqrMagnitude into a local dist that is returned immediately. The return line also uses space indentation where its neighbours use tabs. Returning the expression directly removes the stray variable and the odd indentation, with identical results. No callers need changes. A test would only confirm that the mesh texts equal the given string and that the squared planar distance is unchanged.